When a SocketIO operation throws while handling a request, for example a `SetConfig` call with an empty payload, the reply still reports success, though its message holds the exception text. Clients cannot tell that the request failed. Such errors should come back marked as failures.

In the operation handler's catch block, the code builds a `SyrotecSocketIOGenericResponse` with `Message = e.Message`, but it sets `Status = Success`. Any exception raised while processing, such as one from a malformed or empty request body, is therefore reported to the client as a successful reply carrying an error text. The status is the wrong constant. The fix is to use `Failure` in that catch block and keep the exception message as it is. There seems to be no need to restructure the handler. Other catch paths or operation implementations may repeat the same pattern, and they still need a look.

To pin this down, I'll add a case to the existing `MalformedOrUnknownRequestsAreAnsweredWithAnError` theory: `SetConfig` with an empty string request and a null expected message. That case checks that the reply is an error without asserting specific exception text. The empty payload most likely fails to parse and lands in this catch block.